The actual-capacity calculation reaches the indoor unit's catalogue record through an unnamed default indexer, written as iu(False) and sometimes iu.Item(False). It then gets the heating capacity by indexing that record again with the heat-max flag. Code like iu(False)(UseHeatMax) is hard to read and hard to search. The partial class files also mix the two forms. I want every reader of the cooling, sensible and heating figures to use one clearly named access path. No calculated value may change: cooling, sensible, heating, SHF and the system totals must come out exactly as they do today.

Today this part of CalculationActualCapacity gets the indoor unit's master record by calling the unit's default property with False. It checks that record for Nothing before using it. From the record it reads CoolCapacity, SenesibleCapacity and CapacityCode. It derives CapabilityCooling, SHF and CapabilitySensible from those values and the result factors, and the CalcSensibleFactor path overrides the sensible value. For heating it applies a second default indexer to the record, keyed by _ts.UseHeatMax or TubingSystem.UseHeatMax, to pick the heating capacity. The same double-indexing appears in the system totals loop and in the heating correction loop over _resultHeat_SOLVIMEX.

The trouble is readability and consistency, not a wrong number. iu(False) does not say it returns the master model record. A second indexer on the result does not say it returns a heat capacity. A sibling partial file writes iu.Item(False) for the same thing. So the same lookup has two spellings, and neither tells the reader what comes back.

My plan is to call the record accessor by name, iu.Master(False), everywhere. The heating lookup becomes iu.Master(False).HeatCapacity(flag), which keeps the same flag argument. I considered reading the master record into a local variable once per unit, since this method calls it many times. That is probably cleaner, but it changes the structure of the code and risks disturbing how the Nothing guard is evaluated. A straight one-for-one substitution keeps every expression, factor and order of operations the same, so the result can be compared against the current numbers with confidence.

Several edge cases have to behave exactly as they do now. When the master is Nothing, the else branch still zeroes the capabilities. SHF still falls back to SHC when catalogue cooling times the temperature factor is zero. GetFactor still defaults rateSH to 1 when it finds no factor. Heating is still set only when neither isCoolingOnly nor iu.IsCoolingOnly is true. In the heating correction loop the condition is still Not IsCoolingOnly OrElse a positive heat capacity. That means the heat capacity is only read for cooling-only units, and that short-circuit order must not flip. In the cooling correction loop, the IsNot Nothing guard must still come before the CoolCapacity <> 0 test through AndAlso.

The same substitution is needed in the other partial files of CalculationActualCapacity. Those include the result-building code that reads ModelName and the room-group distribution code that counts non-zero cooling, sensible and heating capacities. The actual-capacity dialog still reads the outdoor unit's model name through a default indexer, and its document field has an unclear name. It is worth tidying both in the same pass. The declarations of _resultOuCool and _resultOuHeat are used here, and one partial file is dropping them. I need to confirm they remain declared exactly once somewhere in the class, or this file will stop compiling. I also still need to search the project for any remaining uses of the old indexer forms.

A test should fix the numbers for a known unit, for example the documented 5.6 × 0.95 × 0.9 × 1 × 1 = 4.788 cooling case. It should cover SHF with a zero cooling denominator and the CalcSensibleFactor override. It should check heating with UseHeatMax both true and false, to prove the flag still selects the same capacity. It should show that a unit without a master gets zero capabilities. Finally, it should show that the system totals for coolCap, coolCapH, heatCap and heatCapH match what they were before.